The dialog and button code uses a mix of screaming-case names for anchor points and touch modes (CENTER versus CENTER_MIDDLE for the same spot, and UP, CLICK, FINISH, UP_NO_DRAG for buttons). The download dialog should follow one consistent, renamed vocabulary so every dialog reads and behaves alike.

Right now the download dialog centres itself by passing ScreenManager.ReadyPoints.CENTER to changeAnchors and changePivot before applying pageScale. Its button sets touchMode to TouchMode.UP before calling base.Start(). Elsewhere the same centring is written as CENTER_MIDDLE, and buttons choose among UP, CLICK, FINISH and UP_NO_DRAG with no clear rule. Since the ScreenManager and touch enums are moving to PascalCase members and the touch modes are being merged into a single click mode, this file stops compiling unless it follows along.

Here I switch the anchor and pivot calls to ReadyPoints.Center and the button to TouchMode.Click. I keep the call order, which sets anchors and pivot before scaling. I am not reworking the dialog's own layout, because only the enum usage is inconsistent. The open risk is behavioural: UP probably fired on release, and I still need to check that Click does the same, including for drags. A test should confirm that the download dialog stays centred at every pageScale and that its button fires exactly once per tap.